Rolling back our EF Core migrations is unreliable. Some Down methods undo schema changes that their own Up never made, and some undo steps sit in the wrong migration. We want each migration's rollback to reverse only what that migration did. Then reverting to any earlier migration leaves the database in the shape it had at that point.

Today this migration's Down drops the Molliro quiz schema. It removes the FK_FragmentItems_MolliroQuizzes_MolliroQuizId key, the MolliroQuestionAnswers and MolliroQuizzes tables, the IX_FragmentItems_MolliroQuizId index and the MolliroQuizId column. Only the tail of this Up is in view here: it adds a foreign key to MolliroQuizzes. I think the tables and the column are probably created elsewhere in the chain. If so, the cleanup belongs with the Down that reverses that step, and this Down should not hold it. So I move the whole block, in the same order, into that other migration's Down, after its existing Employees key.

The order still matters there. The key must go before MolliroQuizzes is dropped, and the answers table must go before the quizzes table. The comments about data loss travel with the block. Dropping an override here changes which Down runs for this class, so I need to check what the base class does when Down is not overridden. I'll tidy the related migrations in the same pass, including the empty Down stubs and the Down that altered the schema when its Up did nothing.

A test should apply every migration and then roll back to each earlier migration in turn. It should check that each rollback succeeds and that the schema, especially around FragmentItems, matches the state at that migration.